The file-extension category enum uses single-letter member names (K, A, V, O). At every call site that asks which extensions to search or list in the file dialog, a reader has to decode these letters. The comments have to gloss them, for example "{A, V}" for music and video. The members should carry full descriptive names for karaoke, music, video and other files, and all callers should use those names. Behaviour must not change: the same settings pick the same categories, karaoke stays the default when none is chosen, and the dialog filter keeps its order.

In this utilities class, the search-extension helper builds a list of FileExtensionCategoryType from four My.Settings flags. SearchKaraokeFiles maps to K, SearchMusicFiles to A, SearchVideoFiles to V and SearchOtherFiles to O, and K is added when nothing is selected. A second helper passes all four categories to extensions.ToStringArray. GetFileDialogFilter walks K, A and V to build dialog filters. The letters mean nothing unless you already know the mapping, and "A" for music is especially easy to misread.

I'll rename the enum members to Karaoke, Music, Video and Other and update these call sites. I considered keeping the letters and adding comments, but that means every new caller needs the same gloss. Another option is aliased members with the same values, but that leaves two names for one thing. A straight rename lets the compiler find every use. The order of each array and list stays exactly as it is: Karaoke, Music, Video, Other in the all-categories helper, and Karaoke, Music, Video in the dialog filter. The karaoke fallback when no category is selected stays too.

Beyond this file, I still need to check the enum declaration and anything that converts members to strings. That includes whatever GetFileDialogFilterByCategory does with the category, and how ToStringArray matches categories. If any of them uses ToString or Enum.Parse against stored data, such as an extensions XML with "K"/"A" category codes, the rename would silently break matching. In that case the stored codes need a mapping, or the underlying numeric values must be what is persisted. Keeping the numeric values unchanged avoids breaking anything that stores the integer. The example comment above the settings checks should also be reworded to use the new names.

A test should pin down that each combination of search settings yields the same extension set as before. Nothing selected should still give the karaoke extensions. The dialog filter string should keep its group order and content.